The prefetch path properties on LoaiCongEldaviaNhaCongTrinhEntity, and the matching ones across the entity classes, wrap each relation argument in an explicit IEntityRelation cast. The relation members already have that shape, so the cast is noise. It clutters already long generated-style lines and makes the files harder to read and compare. The code should pass the relations directly, with no change in behaviour. Prefetched CongTrinhXayDung and Nha rows must still come back as the derived My entities, with the same type ids and path names.

Today PrefetchPathCongTrinhXayDung and the Nha prefetch path each build a PrefetchPathElement2. Each one takes an EntityCollection created with the derived factory (MyCongTrinhXayDungEntityFactory or MyNhaEntityFactory) and the relation from LoaiCongEldaviaNhaCongTrinhEntity.Relations, prefixed with (IEntityRelation). It also takes the numeric ids 119 with 16 or 169, a zero limit, four nulls, the path name, and RelationType.OneToMany. The cast on the relation adds nothing as long as CongTrinhXayDungEntityUsingLoaiCongEldaviaNhaCongTrinhId and NhaEntityUsingLoaiCongEldaviaNhaCongTrinhId already convert to IEntityRelation. I expect they return IEntityRelation or a type implementing it, but I still need to check that before dropping the cast.

I only remove the cast and leave every other argument alone. I could also tidy the unnamed numeric ids into EntityType casts, as the other classes do, but that is a separate change and carries more risk. The factories stay exactly as they are, because the entity getters cast to the My types and would fail if plain entities came back. Overload resolution is the one edge case to think about. If PrefetchPathElement2 has several constructors and a relation member were typed more loosely, removing the cast could pick a different overload or fail to compile. A build settles that question.

The same edit belongs in the other entity classes: DangKyCongTrinh, DangKyNha, ChungCu and their siblings. There I leave their other casts, such as IEntityCollection2 and the RelationType round-trip, as they are. A test should prefetch each path and assert three things: the related rows are the My types, they land in the named collection, and the relation type is unchanged.